Parameter substitution breaks when one parameter name is used more than once in a query. The same happens when one name is a prefix of another, such as a short name and a longer one that starts with it. Queries that reuse a parameter, or mix such names, do not get their values filled in correctly.

I want repeated and prefix-sharing parameter names to be handled correctly. Callers should also be able to pass parameters as a plain list of arguments instead of building an array.

The substitution loop walks the parameters from the upper bound down and skips one for now in two cases: if it was already used, or if its name's IndexOf and LastIndexOf in the command text differ. That test is a rough way to notice when a short name sits inside a longer one. It counts any second occurrence as a collision, including a real second use of the same parameter. Such a parameter can then be deferred again and again, and probably never gets substituted. It also misses the case where the short name appears only once, inside the longer name, so the longer parameter's text is probably replaced in the wrong place.

I'll say exactly what I mean instead. A parameter waits while some other parameter with a longer name that StartsWith its name still appears in the text. Once the longer names are replaced, the short one goes ahead, and a name repeated in the query no longer blocks itself. Array.Exists over parameters keeps the check to one line, and the usedParamIndexes guard stays. I also want to mark the ExecuteDataset and both ExecuteScalar overloads as params, which callers can use without building arrays. Callers elsewhere probably need a look. Tests should cover a name used twice, and a pair where one name is a prefix of the other, in either order in parameters.